The feature-switch helper that the drawing tools call has been renamed: it is now FeatureGate in the FeatureFlags namespace, and the old Features.FeatureSwitch name no longer exists. This file still calls the old name everywhere, both for switch checks and for text lookups, so the project will not build. Every call site here needs to use the new name. Behaviour must stay exactly as it is: each command should run or return under the same switch state, and each message getter should return the same text or null as before.

Most methods in this file begin by asking Features.FeatureSwitch whether a numbered switch is set. The message getters, such as GetSelectedCountText, GetLayerWarningText and GetObjectCountMessage, return a decoded string only when their switch is clear and return null otherwise. Several of them also pick their encoding at run time with Encoding.GetEncoding(FeatureSwitch.GetText(n)), using entry 84 or entry 0. The two layer-list alerts put GetText(35108) in front of each layer name. So the class is used both as a switch check and as a text table, and all of these calls break once the old name is gone.

The simplest fix is to repoint each qualified reference to FeatureFlags.FeatureGate and keep the method names IsSet and GetText as they are. I could add a using alias or leave a forwarding Features.FeatureSwitch shim so this file stays untouched. But then the project would carry two names for one thing, and the next reader would have to work out which one is real. The other files that change along with this one are moving to the fully qualified new name as well, using IsBlocked, IsEnabled and GetString there, and in one file TyKVU0Dokl2 and awcVUJRWe60. Matching that keeps the code consistent. It also means I should confirm that FeatureGate exposes every member those files call, and look at the remaining files that are not yet updated.

The risky part is polarity. The guards in this file are not uniform. AddCircleToModelSpace2, ShowLayerListAlert and AddSplineToModelSpace return when their switch is not set. AddOrdinateDimensionToModelSpace, ShowLayerNamesAlert, PurgeLayerIfUnused and CountSelectedObjects2 return when it is set. The getters wrap their body in a negated check. A mechanical rename must leave every negation exactly where it is, so I will change only the qualifier and never touch the condition or the switch number.

The arguments need the same care. Entries 84 and 0 for encodings, and 35108 for the separator, must carry over unchanged. Some getters read two bytes per character and depend on entry 84 naming a matching two-byte encoding. Others use entry 0, and a few use UTF7, UTF8 or UTF32 directly without the helper, so those lines stay as they are. The comment describing the error-header getter already contrasts entry 0 with UTF-7, and that still holds after the rename. I will leave the byte tables alone.

The null contract also stays the same. Callers concatenate getter results, and a null operand becomes empty in C#, so a set switch keeps producing empty text rather than throwing. GetEncoding still throws on an unknown name, as it does now, and that behaviour is not mine to change here.

A test should pin down two things. First, the build succeeds with no remaining references to Features.FeatureSwitch anywhere in the project, which a simple search can confirm. Second, for a stubbed gate, each getter returns text when its switch is clear and null when it is set. Each command's guard should also keep its current direction, especially the methods that run only when their switch is set. Checking that the layer alert still puts the separator entry before every name, including the first, would round it out.